On the Shift Master page, clearing the Batch or Level selection crashes the page with a null reference error. Users need to be able to deselect a batch or level without the component failing, and the form should reflect that nothing is selected.

BatchHasChanged and LevelHasChanged take the selected BatchMaster or LevelMaster and copy its Id into shiftMasterDto.BatchId or LevelId. They also store the object in SelectedBatchDetail or SelectedLevelDetail. When the user clears the dropdown, the callback probably receives null. Reading .Id on it then throws before StateHasChanged runs. The fix is a null-conditional read that falls back to 0, so clearing the selection leaves the id at 0, which likely means "none selected". The selected detail is still assigned as-is, so it becomes null, and that is consistent.

I could return early on null instead, but then the old id and detail would stay behind after a clear, which is wrong. Validation or save logic should treat 0 as "no selection". That still needs a look. A test should clear each dropdown and check that no exception is thrown, the id is 0 and the detail is null.